The code that converts theme part sizes from device pixels to logical units casts an integer to float before dividing it by the scale factor. That cast is redundant and adds noise. Remove it without changing the computed sizes, as is being done in the image viewer sample's scaling code.

When Control.ScaleFactor.Width is above 1 and SystemInfo.IsWindowsXPOrHigher holds, the size getter divides size.Width and size.Height by the matching ScaleFactor component and rounds with Math.Round. Each integer is cast to float first. ScaleFactor is probably a SizeF, so its components are already float and the division promotes the integer operand by itself. The cast then does nothing. I'll check the declared type before removing it. If the components turned out to be integers, dropping the cast would turn this into integer division and break the example in the comment, where 26 at a scale of 1.3 gives 20.

I'm only dropping the cast. The guard, the rounding and the final int conversion stay as they are. The image viewer sample is getting the same cleanup in its thumbnail and fit-to-view ratio code. A test should confirm the comment's example still gives 20 and that scale factors of 1 or below leave the size untouched.